The FrmInventory pieces call several of their own helper methods through a layer of short, unclear aliases such as alow, alox, alrf or alrv. Each alias only forwards to a method that already has a readable name, like AssignEditRecord, AssignGridOther, ReturnToMainPage or FindUnitName. Readers have to jump to the joining file to learn what each call does, and comments repeat the unclear names. The pieces should call these methods by their real names, the alias layer should go, and the comments should match, with no change in how the form behaves.

Today the event handlers in this piece go through the aliases. The text-changed and check-changed handlers call alow() when akxp and akxo are both clear and akxt or akxs is set, then set akxw. The grid key-press and position handlers call alox(). One handler refills the unit combo through alru() inside an empty try/catch. The tree-building loop gets a third-level label from alrv(...) and falls back to yFull when the result is empty. The location path calls alrk(), the unit and location panels close through alrf(), and the price-level setup calls alrp(...) with the current product code. In the joining file each alias is a one-line expression-bodied member that forwards to AssignEditRecord, AssignGridOther, FillUnitCombo, FindUnitName, CalculateLocationSummary, ReturnToMainPage or FillSingleUnit.

The trouble is readability, not behaviour. A handler that says alow() tells a reader nothing, and the comment beside the tree loop talks about "when alrv returns nothing". The header comment in the joining file also explains how the short method names follow the order of the pieces, which is a lot of text just to decode calls.

I could keep the aliases and add comments at each call, or rename the real methods to match. Both keep two names for one thing. Each forwarder only passes its arguments through and returns the result unchanged. So replacing every call with the target name changes nothing at runtime, and then the whole block of forwarders can go. That covers alou, aloz, alqu, alrg, alri, alrn, alrz, alsm, altb and alte too, not only the ones this piece uses. Other pieces already need the same edits: ResetToFirstTab in the record-restore and save branches, CheckSalesOrder and SavePicture in the save path, LoadCurrentInventory after saving, SaveData in the save prompt, and LoadPurchaseReport.

The risky cases are the forwarders with an event-handler signature: alrh, alsb, altq and altr. If any of them is wired up as a delegate, for example a subscription to alsb or altq, then removing the alias breaks the build. That code still needs a search, and any such subscription should point at InventoryPosition_Changed, Form_Resize, ItemPopup_KeyDown or ItemPopup_DoubleClick instead. I also need to search every piece of FrmInventory for each removed name, so that no call or comment still uses it. Names like alpe, alpl or alpb are real methods, not forwarders, so they stay. The short names for commands and lists also stay, so the header comment should keep its note about their declaration order (39 commands, 35 lists) and drop only the part about method names.

Inside the handlers I leave the logic exactly as it is. That includes the guard conditions, the spots where akxw is set to true even though the edit-record call is skipped, the empty catch around the unit combo refill, and the yFull fallback. The comment that named alrv should now name FindUnitName.

For checking, the first gate is a clean build with no leftover reference to any removed alias. After that, a smoke test should confirm that typing into a bound field or toggling the edit-status, multi-unit or enable-text checks still enters edit mode and sets akxw. It should also confirm that a grid key press still marks the grid as changed, that the unit and location panels still return to the main page, that the location summary is still computed, and that a new price level still gets its unit from the current product.